The FlexRay connector model no longer builds against the current shared type definitions. It still refers to trace filters, protocol flags, MAL class types, FlexRay channel values, data types and byte orders by names those definitions no longer use. The neighbouring connector classes have the same problem. The file needs to compile again while keeping its behaviour the same. That covers paste and import error tracing, protocol detection for A2L import, channel selection after a FIBEX import, skipping signals of undefined type, byte-order mapping, and the default wake-up and connector channels. Until then the FlexRay import path cannot be built or shipped.

The connector class is written against identifiers that the shared enums no longer use. It traces through IpeTrace.Filter.Business. SupportedProtocols starts from ProtocolTypes.UnknownOrNotDefined and sets a ProtocolTypes.Can flag. Template lookups name MalConnectorFlexRayTemplate, MalFlexRayRxBusMessageTemplate and FlexRayFrameTemplate. Signals are checked against DataType.Unknown and given ByteOrder.BigEndian or LittleEndian. Channel selection and the two defaults use FlexRayChannelRef.BothChannels. The sibling files show where these types now stand: trace filters use Base, byte orders are MOTOROLA and INTEL, data types have the U_INT and FLOAT32/FLOAT64 forms, and bus templates are found through MalClassType.MalEcuConfiguration. This file has to follow the same vocabulary.

Most of the work is a one-to-one rename. Business becomes Base, Unknown becomes UNDEFINED, high-low order maps to MOTOROLA and the other case to INTEL, and BothChannels becomes ChannelAB. None of these touches control flow. Undefined-type signals are still traced as errors and skipped. The sample-rate and parameter-import failures stay warnings. The channel decision keeps its three branches, now ending in ChannelAB, ChannelB or ChannelA.

SupportedProtocols needs more care than a rename. The start value becomes ProtocolTypes.None. The connector-level lookup becomes MalEcuConfiguration, searched among direct children only, the same way the other connector classes look up their bus template. The recursive lookups become MalMessageCanDb for the first flag and MalFrameFlexRay for the FlexRay flag. The first flag becomes ProtocolTypes.FreeRunning. The A2L check reads that same flag, so I change it together with SupportedProtocols. If I changed one and not the other, A2L import would quietly stop matching. I'm mapping onto the closest current names rather than adding new enum members. Adding members would pull the shared types further from what the sibling files already rely on. Whether FreeRunning is really the intended meaning of the old Can flag probably deserves a check with whoever owns the shared types.

Some nearby comments still mention Can, UnknownOrNotDefined and MalFlexRayRxBusMessageTemplate. They will be out of date after the rename and should probably be reworded so they don't mislead. The connector-template result is still used without a null check. If a template lacks MalEcuConfiguration as a direct child, the recursive lookup would fail. That path is worth a look on its own, apart from this rename.

The same rename is needed in the other connector and export files: the CanDB export switch, the diagnostics and sample-rate lookups in the base connector, and the LIN paste tracing. Further files probably reference BothChannels, Business or the old MalClassType names as well. A full build will list them, and each should use the new names so the solution compiles as a whole.

A test should first confirm that the project builds. It should then pin down behaviour. SupportedProtocols should report FlexRay when a MalFrameFlexRay child exists, FreeRunning when a MalMessageCanDb child exists, both flags when both exist, and None when neither does. The A2L check should agree with the first flag. An import that finds channels A and B should give ChannelAB, B alone should give ChannelB, and anything else should give ChannelA. Signals with UNDEFINED data type should be skipped. High-low byte order should map to MOTOROLA and the other case to INTEL. Both default constants should equal ChannelAB.